The start-up helper that picks each product's main colour and its loader type no longer builds. It refers to product and loader names (MyData, MyMessenger, MyMessengerAdmin, MyUserPage, MyIndicator, and loader values such as TelbeZa or MyIndicatorDesigner) that the product and loader enumerations do not define under those names. The helper should use the names the enumerations really carry. Every product should keep getting the same colour, in normal and shadow mode, and a matching loader. The application must build again and each product must start with the right look.

Today the helper has two switches over EnumProduit. The first returns a drawing colour, with a shadow variant whenever TelbeZaShadowGlobalHelper.IsModeShadow is set. The second returns an EnumTypeLoader. Both use labels like EnumProduit.MyData, MyMessenger, MyMessengerAdmin, MyUserPage and MyIndicator. The loader branch returns EnumTypeLoader.MyDataDesigner, MyMessengerAdmin, MyUserPage, MyIndicatorDesigner and TelbeZa. The enumerations these should compile against probably name the same products Data, Messenger, MessengerRun, Page and Builder, and the loaders Data, Messenger, Page, Builder and Center. So the helper does not build.

I could add the old names to the enums as aliases. That would leave two names for one product and hide which one is meant. I would rather change the helper to use the names the enums define and leave each case's body alone. The colour constants already say Data, Messenger, Page and Builder (DataPrincipalColor, MessengerPrincipalColor, PagePrincipalColor, BuilderPrincipalColor), which supports this mapping. Some labels the helper keeps are probably missing from the product enumeration: MyDataDesigner, MyBuilderPage, MySharePointReporting and MyAuditeur. Those products have no other name, so the right fix for them is to declare them in the enum next to the existing members. Other start-up code, such as the image provider, probably names more products of the same kind, so those get declared in the same place. I still need to check that none of them clashes with an existing member.

The groupings stay as they are. Data and MyDataDesigner share one colour and one loader. Messenger and MessengerRun share the Messenger colour, and in the loader switch they map to EnumTypeLoader.Messenger. MyBuilderPage, TelbeZa, MySharePointReporting and MyAuditeur, along with the default, map to EnumTypeLoader.Center where they used to get TelbeZa. The hard-coded ARGB colours in the untouched branch stay the same. I need to confirm that Center really is the loader for the central product and that MessengerRun belongs with Messenger, not with some other loader. I also need to search the rest of the solution for other uses of the old names.

A test should go through every EnumProduit value and check the colour in both shadow and normal mode, plus the loader it returns. It should also cover a value outside the listed cases, which should give Center from the loader switch.